The nested class that StreetSet uses to represent a link between a street and a crossing street is named Street2. The name says nothing about what the class holds: a list of geocoded nodes, start and end IDs, end types and a closed flag. The "2" also suggests there is another street class it should be told apart from. Anyone reading the cross-street indexing and validation code has to dig in to learn what these objects are. The class should carry a name that describes its role as a cross-street link, with no change in behaviour.

Today StreetSet keeps its streets in a List of the nested type Street2, and _rankedStreets uses the same type. The public surface takes and returns it too: the Streets property, AddStreet, RemoveStreet, and FindStreet, which takes a Predicate. When StreetSet ranks its streets, it filters with FindAll by the combined TypeRank of StartType and EndType, then computes _minRank with ArrayUtils.Min. That Min call names the element type explicitly as a generic argument. Outside the class, the cache code builds these objects in CreateCrossStreetLink and passes them through ValidateCrossStreetNames and IndexCrossStreet. So the class is really a cross-street link, and the factory method already calls it that. Its type name just doesn't match.

I am doing a plain rename to CrossStreetLink, not restructuring or pulling the class out of StreetSet. The goal is readability, and keeping it nested and internal keeps the change small. Every caller already qualifies it as StreetSet.Something. I rename every use inside StreetSet: the field declarations, the list initialisers including the empty list for the no-streets case, the method signatures, the predicate type, and the explicit generic argument to ArrayUtils.Min. That last one is easy to miss because it is not inferred. In the other file that uses the type, I update the local declarations, the object initialisers in CreateCrossStreetLink (including the early return for a closed link), the parameter types of ValidateCrossStreetNames and IndexCrossStreet, and the existingCrossStreet local that FindStreet returns. Any other references in the project still need a search before I finish, since a leftover one would fail to compile.

Behaviour should stay exactly the same. The ranking threshold, the _minRank computation, the Invalidate calls and the reverse-link removal in IndexCrossStreet are all untouched. Nothing new needs a test. The existing tests for cross-street ranking and indexing should pass unchanged, which confirms the rename is purely mechanical.